Two bugs in the passive tree mod. First, when the adrenaline bar falls below every level, the adrenaline status effect is only cleared if it is the first level's effect, so a higher level's buff stays on the player. Second, when a linked ally's data is delivered straight to the local player, the receiver reads the payload wrongly. Both should behave as they do for every other level and for remote players.

The status swap runs when the wanted status is missing, or when status is null and the player still has the effect of `p.m_adrenalineEffects[0]`. It never checks the other levels. So if the bar drops below every level while a higher level's effect is applied, the condition is false and that effect is never removed. The fix is to check whether any level's `m_se` is currently on the SEMan, using LINQ's `Any`, which needs the `System.Linq` import. `Any` on an empty list returns false, so the old `Count > 0` guard is no longer needed. The removal loop already walks every level.

For the local delivery, `Received` is handed the same package that was just written with `Write` calls. Its read position is probably at the end, so the receiver's reads would start past the data. Calling `package.SetPos(0)` before `Received` rewinds it, which is what a routed RPC would give the receiver. Tests should check that a level-2 effect is cleared when the bar drops to zero, and that a self-delivered package decodes the same fields it encoded.